Several gameplay scripts use local variable names that say nothing about what the values mean, such as `tempIndex` for how many platforms to check ahead, `currentCollider` for something that is actually a Platform, and similar cases elsewhere (`one`, `sariality`, `go`, `loadWinScene`). These names make the code hard to read and maintain. Rename them to describe their purpose, without changing any behaviour.

In PlayerMove, the fall-down check loops from 0 up to `tempIndex`, which is set to 7. It stands for how many platforms are checked starting at the current platform's index, so calling it a temp index misleads readers into thinking it is an array position. `platformsToCheck` says what the bound means. When the platform array is built, each entry is a new `Platform` wrapping a collider, yet the local is named `currentCollider`. That produces expressions like `currentCollider.collider.bounds` that read as if a collider holds a collider. Naming it `platform` matches the type and the array it is stored in. I am keeping the value 7 and the topLeft/topRight math exactly as they are. I am also not making 7 a field or constant, because that would go beyond a pure rename. The `IndexOf` call stays too, even though it could probably be just `i`. Changing it is a separate question.

The same cleanup applies to the other files. In CamWinAnim, `one` becomes `direction`, since it flips between 1 and -1. In PlayerSpeed, `sariality` becomes `levelSpeedBonus`. In EndMenuUI, `loadWinScene` is really a delay, so it becomes `endScreenDelay`. In VisibleObjectsManager, the `go` parameter becomes `visualizable`. All of these are locals, parameters or private fields, so no outside callers should break. The only thing to verify is that the code compiles and that platform detection and speed behave as before.